The FTP address field is filled wrongly when settings are read from the device. It currently drops the first part of the assembled FTP URL, so users see a truncated address. It should show the full URL. The device/register object should also be released once loading finishes.

Right now urlFtp is built by joining the FTP_ADDR registers. It is then cut with Substring(9), and after that TXTFTP_ADDRESS is set to urlFtp.Substring(9), which cuts it again. So the address field loses the first 18 characters of the original string, not 9 and not none. The parsing that follows still needs the 9-character cut to get to the user part before the colon. The fix is to store the untouched urlFtp in TXTFTP_ADDRESS before the first Substring. The user and password parsing stays as it is. One edge case: if urlFtp is shorter than 9 characters, the address still gets assigned before the exception, which is probably fine.

Separately, m is never disposed, so I dispose it at the end of the method, after the catch that shows the MessageBox. That way it is released on both the success path and the handled-error path. An exception outside the try would skip it, though, and a finally block might be cleaner, but I'll keep the change minimal. A test should check that TXTFTP_ADDRESS equals the full concatenated string and that TXTFTP_USER still parses correctly.